When the player dies in a run, the character's animation does not switch to idle while the revive offer is up. After a revive, it does not switch back to the running animation. The character should idle on death and run again once revived, so the visuals match the game state.

The revive test in RunEndTests starts a run with one revive and no mystery boxes. It waits until Stats.instance.isDead and checks the cost label and that Time.timeScale drops to 0. After reviving, it checks that timeScale is back to 1, that Movement is enabled, that the player is at y 0, and that the player moves forward. Nothing checks the animator, so the character can stay in whatever animation it was in when it died. The death and revive paths in the gameplay code, probably in Stats or Movement, need to fire the animator triggers. That code still needs a look.

The test should pin down that the last trigger on PlayerInit.instance.Animator is "idle" right after death is detected, before the 2.1-second wait. It should also pin down that the trigger is "run" right after revive, alongside the movement checks. This relies on the test animator stub exposing the last trigger it received, which I still need to confirm or add. Checking it right at death ensures the idle animation starts immediately, not later when the revive prompt appears.